Requesting a scene change or a return to the previous scene while a load is already in progress corrupts the scene history. A forward change pushes an extra entry onto the history, and a back request drops an entry even though no scene change happens. Later back navigation then goes to the wrong scene. Requests made during a load should leave the history untouched.

Right now the forward change method records `current_scene_id_`, pushes it onto `scene_stack_` unconditionally, and then calls `StartChangeScene`. The back method pops from `scene_stack_` before calling `StartChangeScene`. The existing comment already admits that if a load is running, the popped entry is lost and no change happens. So `StartChangeScene` probably refuses to act while `is_loading_` is set. Meanwhile the stack has been mutated anyway: the forward path gains a stale duplicate, and the back path loses a real entry.

I'll guard the mutation itself with `is_loading_`. In the forward path I push only when not loading. In the back path I peek when loading and pop otherwise. That way the method still returns a meaningful id, the top entry stays put, and the call still reaches `StartChangeScene`, which can decide on its own what to do. I prefer this to returning early, because the return values and any logic inside `StartChangeScene` stay unchanged. The empty-stack branch is unaffected.

I still need to confirm that `is_loading_` is set for the whole span in which `StartChangeScene` ignores requests. Tests should cover two cases: a forward request during a load leaves the stack count unchanged, and a back request during a load leaves the top entry in place and returns it.